When I clear the project file search in Project Home, the files come back, but their states keep the highlights from the last search. States that the search hid also stay hidden even when states are set to be shown. Clearing the search should restore the full, unfiltered view of files and states.

At present, when searchValue is null or empty, the code only resets HighlightedText on each file in _allProjectFiles. It then replaces SearchedProjectFiles with every file. The comment says this leaves state Show flags and state highlights untouched, and that is the bug. A non-empty search probably sets a highlight on matching states and sets Show to false on states that don't match. Nothing ever undoes that, so stale state-level results survive after the search box is cleared.

The fix goes in the same empty-search loop. For each file's States, I clear HighlightedText and set Show to IsShowStates. I use IsShowStates rather than true so a user who has states turned off doesn't get them back just by clearing the search. The comment needs rewording to match. A test should run a search that hides and highlights states, then clear it and check that all state highlights are empty and every Show equals IsShowStates, with states both on and off.